The server host is missing several pieces that the licence and setup screens and web categorisation need. Administrators should be able to check and save a licence and generate a deployment file. Web categorisation needs an API key, which comes from the licence on a normal install and from the settings on a multitenant one. Separately, code that runs outside the web host, such as the profiler and licensing-settings logging, gets no log output unless something assigns it a logger after startup. All such output should reach the same console log for the whole life of the process.

Today the root container registers an `ILoggerFactory` that it builds inline with a console provider. The profiler only logs because startup assigns `Profiler.Logger` from that factory once the app is built. Until then it writes to a null logger. Any new static helper that wants to log, like the one that records which licensing or deployment settings were read or saved, would need the same assignment. Building a second console factory for such helpers would split the output across two factories.

I'll make one console logger factory that lives as long as the process and is shared by static code. The root container registers that same instance. It has to be marked `ExternallyOwned`. The tests spin up several hosts in one process, and disposing one container must not dispose a factory that later hosts and static callers still use. With that in place, the `Profiler.Logger` property and its assignment at startup can go. The profiler creates its logger from the shared factory when a scope ends.

The child container also needs the services behind the new endpoints. `UpdaterModule` probably supplies what saving global settings relies on; I still need to confirm what it registers. `RefusingLicenseInfoSource` is the `ILicenseInfoSource`, as a singleton. `DocumentDatabase` and `DocumentSignatureProvider` sit over the EF context, so they are per lifetime scope. `DocumentHashApiKeyProvider` is also per scope because it reads documents. `CloudWebCatApiKeyProvider` does not depend on a scoped context, so it can be a singleton.

For `IWebCatApiKeyProvider`, I could register a single lambda that checks multitenancy on every resolve. Instead I'll decide once, while the child container is built, by reading `MultitenancyEnabled()` from the root container's `IGlobalAppSettingsSnapshot`. Multitenancy is part of the host's configuration rather than a setting edited at runtime, probably, so a fixed choice fits. It also keeps each provider's lifetime clean. I register the interface as a lambda that resolves the concrete type, so both concrete providers stay resolvable by themselves. One edge case follows from this. In multitenant mode the interface can be resolved straight from the root service provider because the cloud provider is a singleton. In single-tenant mode it must come from a scope, since it sits on the per-scope database.

Tests should pin several things down. In normal mode the resolved provider is the document-hash one, and with no licence it returns a null key. With `Server:Multitenancy` set to true, the resolved provider is the cloud one, and it returns null until the settings carry a key. The licence check answers administrators with an error message, while callers without the operation get only nulls. Saving a licence replaces only its own section of the global client settings, and an unknown licence type leaves the saved licence unchanged. Finally, the setup endpoint's generated file carries the stored server address.